The XML serialization code for doors carries some naming clutter. When strike measurements are read, the loop uses local variables with a "tmp" prefix. When bypass and prehung closet values are written, each value first goes into a throwaway string local before being handed on, and one of those locals is misspelled ("closetOpeningHieght") and appears in two places. The code should read more cleanly, with plain names and no needless intermediate variables. The XML it produces and reads must not change, so existing job files still load and save exactly as before.

When the door is read back, the loop over strike measurements builds element paths like "StrikeX" plus the counter plus "/@Value", and the same for "StrikeY". It stores the results in tmpStrikeX and tmpStrikeY and passes them to a new MeasurePoint with z set to 0. The "tmp" prefix adds nothing, because these are simply the strike coordinates for that iteration, so I'll rename them strikeX and strikeY. The paths, the loop bounds from 1 to numStrikeMeasurements, and the AddStrikePoint call stay exactly as they are.

On the write side, the bypass branch puts door.BypassPerDoorWidth.ToString() into a local called bypassPerDoor and door.ClosetOpeningHeight.ToString() into closetOpeningHieght. Both are used once, right on the next line. The Prehung branch repeats the same misspelled local. Right next to them, ClosetDoorHeight, NumDoors and BypassOverlap already pass ToString() inline into AddNodeToDom. I could just fix the spelling, but inlining is simpler and matches the calls around them, so I'll inline all three. The element names "BypassPerDoorWidth" and "ClosetOpeningHeight" stay the same, and so does the order in which the nodes are added, so the output document is unchanged.

This is purely a readability change. The values passed and the node names are identical, so behavior should not change at all. The rest of the file probably has more "tmp"- or "x"-prefixed locals worth a look. The persistence helpers get the same treatment, renaming xfile and xjob to file and job. There's no edge case to worry about, since no evaluation order or formatting call changes. A round-trip test would pin this down: serialize a bypass door and a prehung door with known ClosetOpeningHeight and BypassPerDoorWidth values plus a few strike points, deserialize, and check that the values and strike coordinates match and the XML matches what the code produces today.